The loop-page code still lives in the old Drasalia namespace and calls the Drasalia-named helpers for cloud URLs, bit tests, number conversion and the FTP/JSON export types. The project is moving everything to the Anchise naming. Because of that, this file no longer matches the renamed helpers, and the cloud class listing, the JSON loop export and the upload path stop building. This part of ucLoop should join the renamed code, with the same behaviour as before: the same devices exported, the same serial formatting, and the same quota check before upload.

This part of ucLoop does three cloud-related jobs. It lists class configurations through MyCloud_CFG.ListConfigurations with the URL from DrasaliaGeneral.Url_Direct_Cloud(), and fills the grid only when that returns 0. It builds a loops object whose points hold list, add and swap collections from DrasaliaFTP. It then reads the installer quota and uploads the JSON file with SaveConfiguration on a background task. Along the way it calls DrasaliaFunction.IsBitSet to export only devices with bit 4 of Enrolled set, and DrasaliaFunction.ConvertAny2Any to turn the serial number from base 10 to base 16.

The rename moves the namespace to PanelAnchise and the helper classes to AnchiseGeneral, AnchiseFunction and so on. The other ucLoop part and ucReportLamp and ucRealTime are being moved the same way. Partial class parts only combine when they share a namespace. If this file stays in PanelDrasalia while its sibling moves, the two halves split into separate classes and the shared fields such as _A, _Ram_Globale and _Canale stop resolving. So the namespace has to change here too, and every helper reference has to point at its Anchise name.

The FTP export types need more care. Before, DrasaliaFTP was brought in as a namespace, and the code used List, Add, Swap, loops and zones without a prefix. Under the new naming the export model is AnchiseFTP inside PanelAnchise, and it has to be a type, not a namespace. I plan to import its nested types with a using static directive. That keeps the short names List, Add and loops working unchanged, so I don't have to qualify each one. I'll write Points as AnchiseFTP.Points in the two places it is created, as it was qualified before. One thing to watch is that List<List> now mixes the generic List<T> from System.Collections.Generic with the non-generic nested List. They differ in arity, so they should not clash, but the compiler has to confirm that.

The static logger field declared in this part goes away. Its sibling part is dropping its copy too. Two declarations of the same field in one partial class would not compile. I still need to check where logger is declared for the class now, and whether this file uses it at all. If it does, removing the field must still leave a single definition that resolves.

Behaviour stays as it is. The bit 4 filter stays. The single leading zero on short hex serials stays, so a 7-digit serial still becomes 8 digits and shorter ones stay short. The quota check against the file size stays, and so does the 1500 ms sleep after reading the quota. The "/class/" and "/class" path arguments and the rule that the grid fills only on a 0 return stay the same. None of these checks should change with the rename, and I'm not going to fix any of them in the same step.

For verification, the main thing is that the whole solution builds with no leftover Drasalia references in this file, and that ucLoop still forms one class across its parts. After that, a regression test should export one loop with a mix of enrolled flags and confirm that only bit-4 devices appear. It should check that the zone values are unchanged and that serials keep the same hex form. It should also confirm that the serialized JSON shape for loops and points matches what the cloud side accepted before the rename.